Several serialization and scaling round-trips in the library are broken. A font saved with a fractional size such as 10.5 is only read back correctly when the current culture uses '.' as its decimal separator. A value parsed from a slice of a larger string can pick up the wrong end index. Typed values with surrounding spaces fail to parse. Scaling a font drops its unit. All of these should round-trip faithfully, whatever the culture, the slice position or the original font's unit.

SerializeFont formats the size with the current culture, but FontParameters.FromString parses it with the invariant culture, so on a comma-decimal culture "10,5" does not read back. Passing CultureInfo.InvariantCulture to string.Format fixes the writer side. That is better than making the reader culture-aware, because the stored format then stays the same on every machine. In the constant parser, the comment says len becomes the absolute end index of the trimmed slice, yet the code adds start rather than st. After trimming, st has moved past the leading spaces, so the end comes out short whenever there was leading whitespace or start differed from st. The later typed-value path goes straight into TypeCode checks without trimming, so padded input like " 12 " probably fails. It should call s.TrimSpaces(ref st, ref len) first, after the null check.

When a Font is scaled, it is rebuilt with only family, size and style, so it falls back to the default unit. A pixel font then gets its scaled number reinterpreted in points. Passing font.Unit keeps the unit. Tests should cover: a 10.5 font serialized under a comma culture and parsed back; a slice with leading spaces and a nonzero start; a padded numeric value; and a pixel-unit font whose unit survives scaling.